The processing workspace lists only a configuration's blocks. The branches that wire those blocks together have no presence in the view model, so they can't be shown, selected, drawn from a node or pasted. Branches added or removed in the configuration are not reflected either, and nothing finds the node at a given grid point. Pasted blocks and branches should also come in already selected. The workspace needs to track branches the way it tracks blocks, and to keep its room-processor count current as blocks change, so that wiring and paste can be built on it.

Today ProcessingWorkspace_VM builds a Block_VM for each block in the ConfigManager. It subscribes to Blocks.CollectionChanged and mirrors removals, additions and resets into BlockVMs, deselecting removed blocks through SelectionManager. Branches are ignored entirely. The other half of the partial class is about to hold wiring state, the new-branch source and target collections, and paste logic, and all of that needs a Branch_VM for every model branch and a way to get from a grid point to a node. None of that exists yet. A removed Block_VM is also dropped without its Cleanup being called, so whatever it subscribes to stays attached.

I'll mirror the block pattern for branches. The constructor builds a BranchVMs collection from configMgr.Branches and subscribes onBranchesChanged. That handler removes, adds and, on Reset, rebuilds, the same way the block handler does. Branch_VM takes the workspace in its constructor, so each branch VM is created with `this`. I could let each Branch_VM watch the model on its own, but keeping both collections synchronised in one class keeps selection handling in one place, and Cleanup can unsubscribe both handlers together. GetMatchingBranch goes alongside the existing block lookup and uses Branch_VM.IsMatch. The Model adds a new branch to the configuration before its vertices. That is why Branch_VM builds its VertexVMs lazily, and why creating it inside the collection-changed handler is safe.

For paste, I want new items selected as they arrive. After a paste I could search for the new VMs by identity, but the add handlers already hold each new VM. So I add a private _addToSelectionOnItemAdd flag, and while it is set both handlers call SelectionManager.AddToSelection. The paste code in the other partial file is probably what raises and lowers the flag, and I need to make sure it is cleared even if the paste fails partway. Removal deselects before removing, for branches as for blocks. Block and branch VMs dropped as removed items are both disposed with Cleanup once they are out of the collection, though a Reset clears them without it.

The wiring code needs to know which node stands at a point, so I add FindNodeVMAt. It walks every Block_VM's NodeVMs and returns the first node of the requested direction whose IsAt matches, or null. IsAt compares doubles with exact equality. That holds only if callers pass snapped grid coordinates, which I'll confirm at the call sites. Filtering by direction matters because an output and an input could share coordinates only in odd layouts, but the search criteria always name one direction. I also add NodeSelectionManager and NodeTargetManager, initialise the NewBranchSources and NewBranchTargets collections here, and call NodeSelectionManager.DeselectAll in Cleanup.

The room-processor limit depends on the blocks present. I call updateRoomProcessorCount in the constructor and at the end of every block change, including resets. It isn't needed for branch changes. I'm also renaming _configMgr to _configManager for readability, and every use in this file has to follow.

Tests should pin several things. Adding a branch to the ConfigManager yields a matching Branch_VM. Removing it removes and deselects it, and removing a branch with no VM is harmless. A Reset rebuilds BranchVMs from the model and clears the selection. With the select-on-add flag set, added blocks and branches end up in SelectionManager, and without it they don't. FindNodeVMAt returns the right node for each direction and null elsewhere. After Cleanup, changes to either collection no longer touch the workspace. The room-processor count should also follow block additions and removals.